The tests that start the game "offline" are not really offline. They call Play.Start with no fake network set up, so whatever internet the test machine has decides what the connection checks see. On a connected machine, the offline-start test and the menu-recheck test can pass or fail depending on the environment. I want them to cut off the web on purpose, so that the offline path is deterministic and the tests mean the same thing everywhere.

Today the test helper can fake the web in only two ways, through a loopback listener used as HttpClient.DefaultProxy. With answers true it replies 200 to every request. With answers false it accepts the connection and holds it open. OfflineStartSetsAllFourChecksAndOpensTheMenu and MenuRechecksTheStoreAndGameplayTheAds run Play.Start outside any Network scope, so requests go through the machine's real proxy. Yet they assert Connections.check.internetConnection is false, which only holds by luck of the environment. A held connection is not offline either: the loading-screen test relies on it to stay on "Creating Menu...", which is a different thing.

I am giving Network a third mode, alongside the two it has. I turn the bool into an enum Web with Answers, Holds and Refuses. For Refuses, the helper still binds a listener to get a free loopback port, then stops it at once and starts no accept loop. So the proxy points at a closed port and every request is refused quickly. I have to read the port before stopping, because after the stop LocalEndpoint can't be relied on. Stopping the listener again in the Undo step is probably harmless, but it needs a look.

In this file, each test that used a bool moves to the matching enum value. The two offline starts now wrap Play.Start and the wait for the menu in a Refuses scope. In the recheck test that scope closes before the Answers scope opens. The tests should pin down that a refused network still lets all four checks finish, marks internetConnection false, and reaches the menu.